Saving calibration data with an empty cell-constant calibration or verification list (as opposed to a null one) produces a file that does not load correctly. An empty list is recorded as if it had a first test, but no test data follows, and the tail can record a count of minus one. On load, later fields are read from the wrong bytes. An empty list should be saved the same way as an absent one, so any save round-trips cleanly through the existing version-4 loader.

In the save path, the presence flag for CellConstantCalTests and CellConstantVerifyTests is written as 1 whenever the list is non-null. The first test is written only when the list is also non-empty. So an empty list writes a flag of 1 with nothing after it. The loader probably treats that flag as a promise that a test follows and reads the next fields as one. That shifts everything behind it. The version-4 tail has a related fault. For any non-null list it writes Count() - 1, which is -1 for an empty list. The loader reads a tail only when the list already holds its first test (Count >= 1), so that -1 is never consumed. This adds one more mismatch.

I want to fix this on the writer side rather than teach the loader to cope. Files already on disk keep the format they have. The loader already decides whether to read a tail from whether the first test loaded. So the clean rule is that "non-empty" controls all four writes: both flags and both tails. Then an empty list is written exactly like a null one. It gets a 0 flag and no tail, which is what the loader expects. The loader comment that says the save side writes a tail only for a non-null list also needs to say non-empty, so the two sides describe the same rule.

One edge case follows. After a round trip, an empty list probably comes back as null, or in whatever state the loader leaves it, rather than as an empty list. Callers that tell these apart need a look. A test should save and reload with each list null, empty, holding one test, and holding three tests. It should check that every field after the cell-constant data, including the RevCp data, comes back intact.